The desktop UI tests each carry their own copy of the "poll until a condition holds or time out" helper. The status-bar and desk tests have one static on the Desk harness, the market-view tests have another, and the workspace tests use a third, unnamed pump loop that gives no description on failure. They can drift apart in timeout and pumping behaviour, and a timeout in a pump-based test says nothing about what was awaited. I want every test to wait through one shared helper with the same behaviour, and each wait to name what it waits for.

Desk is a nested harness class that defines a public static Wait(Func<bool>, string). It starts a stopwatch and loops while the condition is false. On each pass it asserts that less than 5000 ms have elapsed, failing with "timed out waiting for " plus the description, then calls Application.DoEvents and sleeps 10 ms. Tests in this file call it as Desk.Wait from outside the class: the message area order and cancel, the order index, the notice ticker, the notice list's rowCount, the disconnect toast appearing and closing, and the afterwards tip. Inside Desk, the constructor's bare Wait waits for connRectangle, and the Wait(Func<Form, bool>) overload uses it to find a visible form.

The market-view tests call a MarketViews.Wait with the same signature. The workspace tests use a Pump helper that takes only a condition. Keeping three copies means three places to tune when the machine is slow, and three chances to get the loop subtly different. I am moving all of them onto one polling helper, Charts.Wait(Func<bool>, string), and deleting the Desk copy. Before relying on it I still need to check that its loop pumps messages and times out the same way as the Desk version. Otherwise waits that used to pass may now fail, or may now hang longer.

I could have kept Desk.Wait and pointed the other files at it. But Desk is the status-bar harness, and a chart test depending on it just to poll would be an odd coupling. A static on a class the market and chart tests already use fits better. I am also not adding a forwarding Desk.Wait that calls Charts.Wait. That would leave two names for one thing, which is exactly what this is meant to end.

There is an overload trap inside Desk. It has an instance Wait(Func<Form, bool>) that returns the found form. Once the static Wait(Func<bool>, string) goes, a bare Wait(() => ..., "...") in the constructor or in that overload no longer resolves to the two-argument version. Both call sites have to say Charts.Wait explicitly. The public Form Wait(Func<Form, bool>) stays, because the afterwards-tip test still calls desk.Wait(f => f is KNAfterwardsTip.KnAfterwardsTipFrom). The "the window to open" description is kept. Every other description string stays as written, so a timeout still names what it awaited.

The other files need matching edits. MarketViews.Wait call sites switch to Charts.Wait. The workspace tests replace Pump with Charts.Wait and gain real descriptions such as "the cursor on the title" and "the floating form over the cursor". That file also stops going through Desk.Call, which suggests the harness's reflection shortcuts are being retired in favour of Reflect. The toolbar tests likewise switch Desk.Field and Desk.Call to Reflect's Field and Call through a using static, and drop the System.Reflection import. Any leftover Stopwatch or System.Diagnostics import in these files becomes unused and can go. I should search the whole test project for other Desk.Wait callers, because removing the static breaks them at compile time.

No new test is needed, since the behaviour is meant to be unchanged. What pins it down is that the whole suite still compiles and passes. The toast test in particular depends on the wait loop pumping messages while its timer closes the form. The cross-thread desk.Ui waits depend on the poll continuing until the UI thread updates. If one of these starts timing out, the shared helper's pumping or timeout differs from the old one and must be aligned.